The ad-driven parts of a drive have no test coverage. Nothing checks that the banner appears when a mission is accepted and goes away on quitting. Nothing checks that the rewarded videos on the end screen and in the fuel shop actually pay out. I want an end-to-end test of one full realistic drive that pins all of this down, so regressions in ad rewards or banner handling get caught.

The existing tests in this class drive the game through `Do` command strings and check the debugger output. One example is the interstitial check that looks for "HeyzapDebugger - InterstitialAd Show with tag default". Nothing yet follows a real drive. I plan to set `TutorialCompleted` to 1, go through `MenuManager.PlayRealistic` and the mission screen, and read the chosen mission from `categoryCards[0].curMission`. Accepting the mission should print "Banner ad shown". To finish the run without simulating real driving, I collide the truck with the GameManager and trigger the mission's `endLocation` "/DropOffPoint" twice, then run briefly. I assume that is what the drop-off logic needs to reach the end screen, but I still need to confirm it.

The subtle point is that the first video request probably only fetches the ad. So the first `WatchVideoReward` call must leave `SoftCurrency` unchanged. After that, a second reward call and two penalty calls should add exactly `VideoReward + Penalty`. I compare against exact amounts rather than just checking "more than before", so double payment or a missed payout both fail. For the fuel shop I set fuel to 10, open it, and watch twice for the same fetch-then-play reason. The amount added there is probably set elsewhere, so I only assert that fuel is above 10. Last, `QuitGame` should print "Banner ad hidden".